The download tests in this suite only check the pieces on their own. They build "TP" archives and .pb files by hand, serve a made-up folder tree, and wire up InitializeScene and its download panel themselves. So they cannot show that the game, started normally with server data turned on and its shipped Data, actually works end to end: it should offer the download, fetch the initial packs and main-tag files, and load master data. A second start should only re-check the tag, with no prompt and no new downloads. I want that real start tested instead, and other tests left unaffected afterwards.

Right now three tests cover this ground. TpPackIsReadThroughTheUnionAndMasterDataLoads builds a pack with the local Tp and Pb writers and mounts it in RogueFileSystem. It then checks reads and G.LoadAll. CfsDownloadsFromTheStandInAndSkipsWhatIsThere runs a CfsDownloader against a LoopbackContentServer over a hand-made directory and counts requests. InitialPackIsDownloadedThroughTheDialogAndJoinsTheFileSystem creates an InitializeScene and an InitializeDownloadPanel by hand. It registers a PopupLarge placeholder, clicks the popup's yes button directly, and calls DownloadInitialPack and DownloadCfs itself. Each one proves its own piece. None proves that the actual boot, driven the way a player drives it, strings them together.

The gap is that everything these tests depend on is built inside the tests. The archive format comes from the test's own writer, the server tree comes from the test, and the scene wiring comes from the test. If the shipped Data, the startup flow, or the order of steps in InitializeScene drifts, all three stay green. So I am replacing them with one test that starts where README says to start. It clears UNITY_DATA_PATH so the shipped Data/ is used, sets the PlayerPrefs key InitializeTitleSelector.UseServerData to 1, calls Program.Start("InitializeScene"), and drives it with Program.Command. It waits for YesButton, runs 60 frames, clicks yes, and waits for EmptyPage(Clone), which is the first-run question. I put that sequence in an internal static StartWithDownload, because DebugMenuTests also needs a fully booted game with master data loaded and can reuse it instead of copying it.

I considered keeping the hand-built Tp and Pb writers as fixtures for a smaller integration test. With real data on disk they would only repeat format knowledge that the shipped packs already exercise, so they go. The clear-on-older-version check through InitialPackVersion goes with the old dialog test. That path may deserve its own small test later, but it is not what this task is about.

The first start should pin down several things. PackDownloadHelper for Initialpack reports IsDownloaded. RogueFileSystem.Instance is the same object as G.FileSystem. drv3_data/version reads "1\n" from a pack, and static/spc_ignore.txt reads "\n" from the main tag, so both sources have joined the union. Master data has loaded: the DebugMenuInfos table has a ScGameDataClear row, and SpRemoteDebugs has two rows. The persistent folder holds drv3_data_version, and the downloaded files include common-dra-all.tp and fbx_list.txt. I record the last write times of everything under initialpack-dra and cfs.

The second start is the edge case that matters. After World.Reset and another Program.Start, waiting 300 for PopupLarge(Clone) must fail, so no download prompt appears. EmptyPage must still be reached. Every recorded file except cfs/tag must keep its timestamp, because only the tag is fetched again. The tag is excluded since it is expected to be rewritten. Master data must load again from what is already on disk.

Isolation needs care. The setting that turns downloading on probably sticks in GameSetting.EnableDownload once the boot reads the preference. So Dispose resets it to false, alongside restoring CfsUrl and the sheet URL. The debug menu and media tests likewise need to reload PlayerPrefs and clear the persistent-path variable in their setup and teardown. Otherwise one test's pref or download state leaks into the next.